In the portal API client class, nearly every method builds a `WrappedHttpResponse<T>`, assigns it to a local (`result` or `errorResult`), and returns that local on the next line. The extra variable and `return` line add nothing and make a long, repetitive file harder to scan. I'd like each of these methods to return the response object directly. This is purely a readability cleanup: every method must keep its signature and its request URL, and must fill `StatusCode`, `Successful`, `Data` and `RawContent` exactly as it does now. Callers should see no change.

Almost every public method here follows the same shape. It awaits a GET or POST on `_httpClient` and builds a `WrappedHttpResponse<T>` with an object initializer. `StatusCode` comes from the response, `Successful` from `IsSuccessStatusCode`, and `Data` from `ReadFromJsonAsync` when the call succeeded, or null/default when it did not. `RawContent` comes from `ReadAsStreamAsync`. The object goes into a local named `result`, which is returned straight away. The service-config creation method and the legacy upload method also have an early error branch that does the same thing with a local called `errorResult`. None of these locals is read, changed or logged between assignment and return, so each is dead weight.

The fix is to return the initializer expression directly in every one of these places. The other obvious option is to pull the repeated initializer into one shared helper that takes the response and a data-reading delegate. I'm holding off on that. Several methods differ in small ways. `GetServiceRunRequest` passes custom serializer options. The generic `GetSystemConfiguration<T>` overloads use `default` instead of null. The service-config creation method patches `Description` after parsing and awaits one read without `ConfigureAwait(false)`. The upload method keeps only the first element of an array. A helper would have to handle all of these, and that would make this change a behavioural review instead of a mechanical one. Inlining the return keeps every method's logic exactly as it reads today.

I need to be sure inlining preserves behaviour inside an async method. The object initializer's member assignments run in source order whether the result goes to a local or to `return`. So the `Data` await still finishes before `RawContent` is read, and `ReadAsStreamAsync` still runs after the JSON parse. That ordering matters because the comment in the first method warns that `RawContent` can already be consumed and is only reliable when `Data` is null. That caveat stays true, and I'm not changing the read order here. The conditional `Data` expressions, the early returns on `!response.IsSuccessStatusCode`, and the `Description` patch in the creation method all stay untouched. The only edit is to the line that creates the object and to the trailing return.

Some oddities sit in these methods: the unescaped `appName` in the OAuth credentials query, the missing `ConfigureAwait(false)` on one read, and the consumed-stream caveat on `RawContent`. They are outside this cleanup and I leave them for separate changes. The existing comments that describe them stay where they are, next to the code they describe. The `show=true` note on `GetSystem(int)` and the first-entry-only note on the upload method also stay accurate, since that logic doesn't move.

Nothing outside this class needs to change. Method names, parameters, return types and URLs are identical, so any interface or caller that depends on them is unaffected. Unused-variable or "return directly" analyzer warnings on these methods should go away. I'll still build to check that no other code referred to these locals, although as locals they can't be seen outside their methods.

Since behaviour is meant to be identical, any existing tests for this client should pass unchanged. If coverage is thin, a useful test uses a stub `HttpMessageHandler` to drive a few representative methods through both success and failure. On success it should check that `StatusCode`, `Successful` and `Data` match the stubbed response. On failure it should check that `Data` is null or default and `RawContent` is populated. It should cover the two methods with early error returns, the description override in service-config creation, and the empty-array case in the upload method, where `Data` is null while `Successful` stays true.